The slice-key handler in the track editor keeps its chosen slice number in a local called `valu`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and matches the clearer naming going into the neighbouring GUI code.

When a key from `Global.SliceKeys` is pressed, the handler looks up its position with `Array.IndexOf`. With Shift held, it adds `Global.SliceKeys.Length` to that position. The result goes to `AddSliceEvent` before `SetCursorColumn` moves the cursor on, and when `GetPlayNotesState` is true it also goes to `PlaySlice` with `track.Index`. The number is a slice number, but the local is called `valu`. That reads like a misspelled "value" and makes the reader trace where it is used to learn what it means. I'm renaming it to `slice`, which is what the two calls it feeds expect. Nearby GUI code is getting the same kind of rename, such as `sv` becoming `slice` and `l` becoming `marker`, so the naming stays consistent.

Only the name changes. The Shift offset, the order of writing the event before moving the cursor, and the preview call stay exactly as they are. I'll check that no other `slice` identifier is already in scope in this method, since a clash would break the compile. No new test is needed. Existing behaviour, including Shift reaching the upper slice range, should still pass.